The chain skill that fires off a role message never actually casts. Its cast routine is written, but nothing in the skill answers the message, so it never runs. The file also still refers to target-choice and skill-property names that the rest of the skill code no longer appears to use.

When the message arrives, the skill should pay its mana and cooldown through the normal check and then cast its chain. The cast point should come from the caster's facing or from the message's target, as configured. The sibling chain skill needs the same fix.

The skill has a coroutine, coUse, that does all the work. It rejects input unless msgData has at least two entries and msgData[1] is a Game_Role. It then picks a cast point in one of two ways. In the forward mode it uses the caster's rwDir and gives up if that vector is too small. In the other mode it uses the target and gives up if the target is null or dead. Finally it spreads _repeats hits over 95% of the duration. There is no override of use, so nothing ever starts this coroutine, and the skill is inert. The file also uses eChooseTarget.role_forward, eChooseTarget.last_cast_target, eRoleSkillPropType.repeats and CommonCode.Glb.rMinF. The other skills I'm touching are moving to pick_caster, pick_target, repeat and Mathf.Epsilon, so these names probably need to follow.

I'll add a use override. It calls base.use first, which spends mana and cooldown, and returns false if that check fails. Otherwise it copies msgData minus its first element, the message name, and starts coUse with the copy. The message is laid out as name, caster, target. After dropping the name, the target sits at index 1, which is exactly what coUse already checks for. I could pass the raw array and shift the indices inside coUse instead. I'd rather keep coUse's documented index-1 contract and make the adjustment once, at the entry point. Then I rename the enum and prop references and switch the small-direction check to Mathf.Epsilon. The sibling chain skill gets the identical treatment. I still need to check whether use can ever arrive with an empty array, because the copy assumes at least one entry.

Tests should cover these cases. If base.use fails, no coroutine starts. With pick_caster and a zero rwDir, nothing is cast. With pick_target and a dead or null target, the coroutine exits before casting. With zero repeats, no hits fire. With a duration of 2 and 4 repeats, hits are spaced 0.475 s apart. Only pick_caster advances the cast point by _waveInv between waves.